At the end of a week, the game shows the player a return percentage computed from total sales against total purchases. It then decides whether to save that figure as the new best record. The decision currently uses a different figure: the change in cash since the scene started. So the saved record can disagree with what the player saw, or miss a real improvement. The record check should compare exactly the return that is shown and stored.

At the end of the week, saigototalsuryul displays a return built from the "cha" and "hap" prefs: sales minus purchases, over purchases, times 100, rounded to two decimals. The record update then tests a second rate, money minus firstmoney over firstmoney, against the stored "kiroylul". When that test passes, it writes the cha/hap rate into "kiroylul". The compared value and the stored value are two different quantities. A week with little trading but a cash change can overwrite the record with an unrelated number. A genuinely better trading return can also fail to register.

The fix is to make the condition use the same cha/hap expression that is displayed and stored. The other option, storing the money/firstmoney rate instead, would put a record that isn't the displayed return next to the number the player sees. Storing and comparing the cha/hap rate keeps the display, the comparison and the saved value consistent.

After this, firstmoney is only the base for total profit, so its comment should drop the record use. Whether anything else reads firstmoney for the record still needs a check. One edge case stays: if nothing was bought, hap is 0 and the division gives NaN or Infinity. An Infinity would then beat any stored record, which I should keep in mind. A test should pin down a known buy and sell. It should check that "kiroylul" equals the displayed rate, and that a week with a lower cha/hap rate leaves the stored record untouched even if cash grew.